CalculateMD5 uses a misspelled local ("Btyes") and a local named MD5 that shadows the type name and breaks C# casing conventions. Both names are confusing. Rename them to clear lowerCamelCase names so the method reads cleanly, and keep its behaviour and signature unchanged.

CalculateMD5 creates an MD5CryptoServiceProvider in a local called MD5. It encodes the input with the given Encoding into a byte array called Btyes, hashes that array, and returns the hex string made by BitConverter.ToString with the dashes removed. The logic is fine. The problem is the naming: "Btyes" is a typo, and a local named MD5 reads like the System.Security.Cryptography.MD5 type, which is easy to misread and could get in the way if someone later wants to call MD5.Create() in the same scope.

I'm renaming the locals to md5 and bytes. I'm not touching the parameter names Input and UseEncoding, even though they are also PascalCase, because renaming parameters can break named-argument callers. This is a pure rename, so the output must stay the same. A test should pin that down: for a known string and encoding, the method should return the same uppercase hex digest as before. Other changes elsewhere are probably similar cleanups, but I still need to look at them.